The print-stream code in the HP toolkit uses names that say nothing about what they hold. The file stream that feeds the printer is called m_bisIn, and the thread that sends the data is called t1. The same kind of cryptic naming shows up elsewhere in the toolkit, which makes the code harder to read and review. The names should describe their role. Behaviour must stay exactly as it is: open the file, start printing on a thread, and close the stream.

The class opens m_fileName as a read-only FileStream with FileShare.Read and keeps it in m_bisIn. If an EIO or Dot4 connection exists, it starts a thread t1 on StartThread. StartThread reads the stream in chunks of connection.BufferSize and writes each chunk to connection.Streams. Its finally block closes both the connection and the stream. In the other branch, when printing does not start, m_bisIn is closed directly. The name m_bisIn looks like shorthand for a buffered input stream, but it is unclear. Nothing here wraps the stream in a buffer, so I'm renaming it m_fileStream after what it is. I'm renaming t1 to printThread. I'm doing this as a pure rename rather than adding using blocks or restructuring the close paths. Mixing the two would make a readability pass harder to check and could change when the stream gets closed.

Every reference needs updating: the field declaration, the open, the null check and close in the else branch, the read loop, and the finally block. I'd still check whether any other code touches m_bisIn, though it's probably private to this class. The sibling stream classes get matching renames at the same time: buffCnt becomes oneByte and the XXX region becomes Seeking, while in the locale code variables like ret and l get clearer names. Because none of this should change behaviour, a test only needs to confirm that a file still reaches the connection byte for byte and that the stream is closed afterwards.